In the gauge control, a gauge set to the BottomToTop direction fills from the top down. The revealed part of the foreground image sits at the top of the clip area instead of rising from the bottom. The gauge should fill upward from its bottom edge so that it reads correctly and matches what the direction name promises.

For BottomToTop, the code computes dRatioHeight as dMinValueCalcul times the foreground image's ActualHeight, divided by dMinMaxRatio. It then passes a clip rectangle with origin (0, 0), full width and that height to either UpdateStoryboard or UpdateWithoutAnimation. Because the origin stays at 0, the visible strip is pinned to the top and grows downward, which is really a top-to-bottom fill. The comment above the case describes exactly that behaviour, so the bug is in the origin and not only in the wording. The case that follows, which keeps full width and shifts the clip right by the unrevealed amount, shows the pattern to copy. For vertical fill, I set the clip's Y to ActualHeight minus dRatioHeight, keep the full width, and keep dRatioHeight as the height. That anchors the strip to the bottom.

Both the animated path and the non-animated path need the same origin, or they will disagree. I also rewrite the comment. At zero value the Y offset equals the full height and nothing is visible. At maximum value the Y offset is 0 and the full image shows. A test should check the clip rectangle at 0, at half and at full value, and check that the animated and instant paths produce the same rectangle.